In AISteerForAABB the boolean that marks a fish as inside a wall's edge zone is named `clamp_x`. It is used for the y walls as well, and it does not clamp anything. Anyone reading the y branch has to work out that "clamp_x" means "inside the y edge zone". The sibling steering scripts have the same kind of misleading names. I want the flag in this file renamed to something that says what it means on both axes. Behaviour must not change, because this is only about readability.

Right now CalculateForce declares `clamp_x` as false. On the x axis it sets the flag when the distance to either wall zone crosses its sign test. When the flag is set, it writes `force.x` as `-distance / x_edge_search` clamped to the range -1 to 1, clears the flag and sets the flowfield negate values. The y branch then reuses the same variable for the top and bottom zones and drives `force.y` and `flowfieldYNegate` from it. A comment already has to explain that the flag is "reused for y". That is a sign the name is wrong: it describes neither the meaning (the fish is inside an edge zone) nor the action (a proportional push-back, not a clamp).

I'll rename it to `in_edge_zone` at every place it is declared, set, tested and reset. I considered splitting it into separate per-axis flags. I'm keeping the single reused flag instead, because it already gets reset after the x step, and keeping the structure identical keeps this a rename with no risk to the logic. AISteerShoaling gets the same rename, and its second flag, the one that means "return the wall force only", gets a name that says that. That file's `clamp_y` was just as misleading. AISteerForTarget also gets clearer names for its target and squared-distance locals.

The edge case that matters is the reset. The assignment back to false after the x branch must stay, or an x hit would also trigger the y push. A test should check that a vehicle inside only an x zone gets a nonzero `force.x`, a zero `force.y`, and the same flowfield flags as before.